When I click a picture, video or YouTube video in the media library while a photo wall's slot is selected, the slot only records the choice. It does not display anything until the wall is loaded again. The slot should show the chosen media right away, the same way it shows saved media when the wall loads, so that users can see what they placed.

Right now the click handler in ArtItem calls artCtrl.SetArtInfo with the file id, name and type, logs the assignment, and stops there. The part that actually puts media into a photo wall's slot lives in MirrorPlayer's loading loop. That loop runs over the saved PhotoBoothObjData entries and handles the Painting, Video and YoutubeVideo types inline. To reuse that logic and not copy it, I'm moving the media branch into a coroutine, IEBindPhotoBoothArt, which the loop yields on. ArtItem can then start the same coroutine on the local player's MirrorPlayer. This keeps a live assignment and a load in sync, so the two paths can't drift apart.

In ArtItem I find the ObjectCtrl above artCtrl. I only continue when its objectType is PhotoBooth and the art type is one of those three media types. E-books and NFT pictures keep their current behaviour. I build a PhotoBoothObjData the way a saved slot would look. fileName and fileSize come from fileData when it exists, with itemName and 0 as fallbacks. scale is 1. artCtrlIndex comes from wall.artCtrlsList.IndexOf. If the slot isn't in that list, I fall back to index 0 and pass artCtrl.artCtrlPointTag so the slot can still be located. Whether the coroutine resolves slots by point tag needs checking. A test should assign each of the three media types to a wall slot and check that the media shows up at once. It should also check that a normal load still binds saved media.